The routine that builds the mean/deviation chart and the PDF report tables for a patient's therapy range is hard to read and review. The file carries a long list of imports it does not use. Its lambdas spell out parameter types the compiler already knows. It is full of casts that change nothing, and it has leftover temporaries and assignments that are overwritten straight away. I want it tidied to plain, idiomatic C# with exactly the same behaviour: the same query, the same numbers in the tables and summaries, and the same chart. The error dialogs in the related forms should be simplified in the same spirit.

Today graficaMedia joins Muestra to TerapiaBM and filters by patient, therapy range and therapy type, ordering by IdMuestra. It then walks the rows per therapy, computing the Euclidean distance between each reached position and the mapped target point. For therapies with more than 2500 samples it records a mean and a sample standard deviation, with n − 1 in the denominator. Afterwards it sorts the results and writes mean and deviation tables plus summary lines into the iTextSharp document. The logic is fine, but the text is noisy. The file imports System.Data, System.Data.Linq, System.Data.SqlClient, System.Diagnostics, System.Linq.Expressions, System.Runtime.* and more, none of which the method uses. Many lambdas restate parameter types, as in (Series x, Series y) and (Muestra consulta). The anonymous type in the join uses consulta = consulta. objetivoX and objetivoY just copy puntoX and puntoY. media is set to 0f and then immediately reassigned.

My plan is a pure readability pass, so each edit has to be behaviour-preserving. Dropping the explicit lambda types is safe because inference gives the same delegate and expression types. For the LINQ to SQL join, the expression tree is the same and translates to the same SQL. Projection initializers keep the member names consulta and Terapia, so the later h.consulta and h.Terapia accesses still bind. The query-syntax wrapper around resultados.OrderBy(...) with a trivial select collapses to a direct OrderBy(...).ToList(). Inlining objetivoX and objetivoY into the distance formula is identical arithmetic.

The casts need more care. sumaDistancias / (float)contador is float divided by int once the cast goes, which still promotes to float. sumaCuadrados starts as 0f and so is float, which keeps sumaCuadrados / (contador - 1) a float division before the implicit widening into Math.Sqrt. distancias.Add((double)distancia) can rely on the implicit float-to-double conversion, assuming distancias is a List<double>, as the old cast suggests. The two report averages are the risky ones. If sumaMedias or sumaDesviaciones were ever an integer type, removing the (float) would silently turn them into integer division. They are probably float, but I must check their declarations before dropping the cast.

Shortening System.Windows.Forms.DataVisualization.Charting.Chart to Chart relies on the existing Charting import. It is only correct if nothing named Chart sits in the Evolucion namespace, because an enclosing-namespace type would win over an imported one. The same rule is why the unqualified Series already means the project's own result type rather than the charting Series, and that binding must not move. Removing the System.Data.Linq import should be fine: Join, Min and OrderBy resolve through System.Linq, and bbddDataContext lives in the project. Still, a build confirms nothing else in this partial file quietly depended on the dropped namespaces. iTextSharp.text.Font stays fully qualified because System.Drawing also brings a Font.

In the two related forms, the catch blocks build their message with string.Concat over an object array. Rewriting that as ordinary string concatenation gives the same text. Both forms turn a null InnerException into an empty string and call ToString on non-null operands, so the dialog content is unchanged, separators included.

A test should pin down the outputs rather than the syntax. It should use a fixed set of samples across a few therapies, at least one of them above the 2500-sample threshold and one at or below it. It should assert the per-therapy mean and deviation, the first, last, maximum and minimum rows of both tables, and the two summary averages, and check they match exactly what the current code produces. A clean compile with no new ambiguity warnings around Chart, Series or Font is the other thing I need to see.